The monthly financial report build has several faults. Invoices and credit notes closed in the last minute of a month's final day are left out of every month's totals. When the report range starts partway through a month, later windows start on that same day of each following month, so the early part of those months is skipped. A single failed report save leaves its rows queued, so later saves keep failing. A null last received cost on an invoice line crashes the cost lookup. The two data connections are also never released. The report should count every transaction exactly once, recover from one failed save, and tolerate missing costs.

The report method opens an AccoutingLINQDataContext named Acc for the report table and a MelvinixDataContext named Dc for the daily snapshots. Neither is disposed, and the comment above them says so. I'll wrap both in using blocks around the rest of the method body. The indentation of the body stays as it is, so the only structural change is an opening brace after the using lines and an extra closing brace at the end. After that, both contexts are disposed on every exit path, including early returns and exceptions.

Inside that body, the save of AccFinReport rows sits in a try with an empty catch. In LINQ to SQL, a failed SubmitChanges leaves the pending inserts in the change set. The next submit on the same Acc tries them again, so one bad row poisons every later save in the loop. In the catch I'll take the AccFinReport inserts from Acc.GetChangeSet(), copy them to a list first so I'm not changing the change set while I enumerate it, and call DeleteOnSubmit on each. For a pending insert, that cancels the insert. The failed batch is still dropped silently, just as it is today, but it no longer blocks later batches.

In the sales loop, EndDate is the last day of the month plus 23 hours and 59 minutes, and the filters use <= EndDate. Any ClosedDate or CreditNoteDate after 23:59:00 on that day falls outside every window. I'll compare with < EndDate.Date.AddDays(1) instead, which is midnight at the start of the next month. I'm not rewriting EndDate itself, because it may be read elsewhere and its other uses still need a look. The second problem is StartDate = StartDate.AddMonths(1). If the range starts on the 15th, the first window runs to the end of that month, but the next one starts on the 15th of the following month, so the first two weeks are lost. Any time of day on StartDate would also carry forward. Setting StartDate to EndDate.Date.AddDays(1) gives back-to-back windows that each start at midnight on the 1st. Both the invoice query and the credit query still use the same window, because the advance stays after both.

In the cost lookup, (double)x.LastReceivedCost throws when the column is null on a matching line. I'll coalesce it to 0 inside the projection. FirstOrDefault still returns 0 when no line matches, so a missing cost and a missing line now give the same result, which matches how the caller already treats a zero.

Tests should cover several things. A transaction at 23:59:30 on the last day of a month must land in that month. A transaction at 00:00 on the 1st must land in the next month and not in both. A range starting mid-month must still produce a window covering the 1st to the 14th of the following month. After a forced failure, the next SubmitChanges must succeed with only its own rows. An invoice line with a null LastReceivedCost must return 0 without throwing.